Opening the full-size detail view of a chart fails when the source chart was cleared because it had no data. That chart has no title or legend, so loading its saved form into the detail chart throws instead of showing anything. The detail view should open for such charts too, keeping the larger fonts wherever a title or legend does exist.

The detail chart rewinds the memory stream, loads the serialized chart through chartDetail.Serializer.Load, and then forces a visible, readable layout. It reaches straight for Titles[0] and Legends[0] to set visibility and fonts. The comment above those lines already says the serialized chart must hold at least one area, title and legend, or the index 0 lookups throw. A chart cleared for lack of data breaks that assumption: it still has a chart area but no title or legend. So the index lookups fail and the detail view never opens.

Rather than guarding each index with a count check, I'll loop over Titles and Legends. Every title gets made visible and gets the bold 11-point 맑은 고딕 font. Every legend gets the regular 9-point font. An empty collection is then simply skipped. ChartAreas[0] stays indexed, since the cleared chart still has an area, and I'll rewrite the comment to say so. A test should open the detail view on a chart cleared for no data without an error. It should also check that a chart with data still shows its title and uses the new fonts.